The IACS sea pressure script class for GALRETO is hard to maintain in its current layout. I want its pressure distribution coefficient handling (CPA to CPE and their intermediate values) kept in its own source file. The generated scripts must stay exactly the same.

This file declares MELVENIX_IACSFEMCommands_SeaPressureScript as a plain class deriving from CommonSeaPressureScript and implements AddOffshoreFactor. Another file also declares the class as a plain internal class. To add a third file with the coefficient helpers (shared rule setup, then one getter per letter), every declaration of the class must carry the partial modifier. So this declaration becomes partial, and the other one does too. The modifiers line up: a top-level class with no modifier is internal by default, which matches the explicit internal elsewhere. Repeating CommonSeaPressureScript as the base in each part is allowed because it is the same base.

The GRAPI.Utilities using directive is probably unused in this file, so I drop it. I still need to check that the build confirms this. No logic in AddOffshoreFactor changes. Tests should pin down that the project compiles and that the offshore factor and FPS scripts produced are byte-for-byte the same as before.